When a manufacturing order pulls lines from a production plan, it should take only what the plan line still lacks in orders. If 50 are planned and another order already covers 20, the new order should get 30. Today that expectation is not pinned down, so over-ordering against a plan could go unnoticed. We need a regression test that guards this quantity.

MM_clsOrder.ItemMP_Get fills ItemFData from a plan (MM_tblMaster / MM_tblMasterR) chosen by SessionID. The quantity proposed for each finished item should be the planned QtyUM1 minus what other orders already hold in MM_tblOrderF for the same MPMRowID and item. Whether the current query subtracts existing order lines, and whether it scopes them to the plan row and product, still needs a look. If it doesn't, the fix belongs in that query, probably with a grouped sum over MM_tblOrderF. I'd rather keep the calculation there than have callers correct the result afterwards.

The test builds its own fixture. It clears any leftover MM_tblOrderF rows for plan T38P9, then replaces the plan header and a 50-unit plan row for Product. It inserts a 20-unit order line that belongs to a different order, T38O9. The order is then loaded empty with " WHERE 1 = 0" so that no existing order of its own interferes, and ItemFLoad(False) prepares the table. The assertion pins down exactly one row with FItemID, MPMRowID T38P9 and a quantity of 30.0000. That checks the subtraction and also that the plan row reference is carried through. Using REPLACE and a targeted DELETE keeps the test rerunnable. A line that is already fully ordered would be a worthwhile edge case to add later.